The table member that panels inherit from the shared panel base is being renamed from ActiveTable to PositionStore, and panel code has to reach the table by the new name. The portfolio-management accounts panel still refers to ActiveTable everywhere, so it will no longer build once the base changes. It needs to follow the new name with no change in behaviour. Account selection, the remove button, Delete-key removal, theme refresh, column layout and teardown must all work as before. The other panels that use the inherited table need the same update.

In its constructor the accounts panel builds its own QuickTable (the base creates none), docks it to fill the panel and binds it to an AccountRow template. It marks column 112 as a button column so clicks go to AfterButtonItem, then hooks AfterButtonItem, AfterEditItem, KeyDown and SelectionChanged. It stores the table in the inherited ActiveTable member. All later logic reads the table through that member. This covers SelectRow, GetSelectedAccount, OnSelectionChanged, the Delete-key loop, setting the current group, PopulateAccounts, the theme refresh of per-row images, destroy, InitializeColumns, the remove path and OnAccountUnassigned.

The reason for touching the file is the member rename on the base. Nothing in this panel's logic is wrong. Once the base exposes the table as PositionStore, every ActiveTable reference here stops compiling. The fix is a mechanical rename of each reference, with the same calls in the same order.

I considered other routes. I could keep an ActiveTable property somewhere that forwards to PositionStore, but then both names stay in use and the old one never goes away. I could also give this panel its own private table field, but that is wrong. The table has to be stored in the inherited member, because the base probably works with it too, for example when laying out or tearing down the panel. A separate field would leave the base's member null. So I assign the new QuickTable straight to PositionStore and rename every read.

Behaviour has to stay exactly the same, so I keep the details that matter. SelectRow still returns early when there are no rows or the account is null. The Delete handler still copies SelectedRows with ToList before it loops, because each removal changes the rows. PopulateAccounts still saves group expansion first. It still turns live updating on for the batch, rebuilds groups after all rows exist, turns live updating off, requests one repaint, and raises ActiveAccountsChanged even for an empty list. The null checks before the theme refresh loop and before unsubscribing in destroy stay where they are. InitializeColumns still unhides 111 and 112 and orders the columns 111, 1, 27, 2, 112. It still hides everything else, then collects update columns and sorts.

Other panels need the same update. The most-traded panel's jbInit, getInstrument, Localize and refresh code, and the binary-data viewer panels that rebind Quote, Trade or Bar models, all need it. Further files probably use the member as well. I will search the whole solution for any remaining ActiveTable use, including designer files and any string-based lookup of the member name, since the compiler would not catch those. The base declaration itself needs a look to confirm its exact type and accessibility.

A build of the solution with no ActiveTable references left is the first check. Beyond that, a test of the accounts panel should cover the main paths. Setting a group fills one row per account that has a resolved Account, and ActiveAccountsChanged fires even when the group has no accounts. Selecting a row raises AccountSelected with that account. Clicking column 112, or pressing Delete on selected rows, removes the account from the group and the row from the table. GetSelectedAccount returns the PmAccount of the selected row. The visible columns come out in the 111, 1, 27, 2, 112 order.